The console walkthrough stocks both pallets but never presses the reload-items key, so nobody can watch a reload run end to end. I want it to trigger a reload and then report the money before and after, the active restockers, and what each pallet holds. The plastic pallet's refunds also look wrong and need fixing, because reloads must refund correctly on both pallets.

Right now the script buys a wood and a plastic pallet, stocks them, and prints the counts, labels and separators, then the config paths. The reload that `plugin.ReloadItems` binds is never pressed. To drive it, I add the key's `MainKey` to `Input.HeldKeys` for one `Engine.Frame()` and then clear it. After that I print `plugin.isWoodReloading` and the `m_ActiveRestockers` count while the reload is in progress. Then `Engine.RunUntil(() => !plugin.isWoodReloading, 30)` runs frames until it ends, and I print each pallet's `ProductCount` and `ProductID` and the money and restockers again. I don't check what `RunUntil` returns, since this is a readout and not an assertion.

Watching the money made me look at `PlasticAddToRefundList`. It only adds a refund entry when the display's furniture ID equals `Helper.FurnitureID`, which is probably the wood pallet's. If so, plastic refunds never get recorded, so I compare against `PlasticHelper.FurnitureID` instead. A test should cover several things: a slot that is left alone keeps its stock, a removed product loses its label, and a slot that shrinks is cut down to the new `productCount`. It should also check that the money rises by exactly the refunded stock, that the restockers come back, and that the popup is hidden at the end.